In the in-store shelf audit, choosing "load from center" when the mobile server cannot be reached currently throws out of the handler, and the audit is lost. The load should quietly bring in nothing, so the audit stays open and usable without a network.

Today the load-from-center handler builds a request to Settings.MobileUrl plus "/instore.do?cid=" and the customer's MainID. It then calls GetResponse directly and reads the whole stream as ASCII into XMLData. When the host refuses the connection, GetResponse throws a WebException and nothing catches it, so the user falls out of the form. The response and stream are also never disposed. I will start XMLData as an empty string, wrap the request and read in a try with using blocks, and swallow failures. An empty reply then goes through the existing split-on-semicolon path. I still need to check how that loop copes with a single empty element, but I expect it to fill no values. I prefer this to a guard on the URL or a reachability check beforehand, because any network error should load nothing.

The test sets MobileUrl to a dead local port and creates a frmMain, since the handler probably depends on frmMain.self. It clicks miLoadFromCenter with dialogs suppressed and asserts that the first product cell after staticColumnCount stays empty. It restores the settings and the previous main form at the end.